The properties-dialog page handlers use unclear names: the event-args type is `_c366_` and the cell types are `_c42c_` or similar. The names also differ between pages. The pages should use the readable, consistent event-args and cell type names so they compile together and stay maintainable.

This page overrides OptionCellCreated with `_c366_` as the event-args type, and imports `_c1ec_` with a plain `using GalriVia.FTKB._c1ec_;`. It casts the sender to `BrineVio._c42c_` before checking for the "CylinderConfiguration" ident. The base handler class and the sibling pages are being moved to `OptionsDataGridCellEventArgs` from the `...OptionsPage.EventDataTypes` namespace, and the cell classes become `BrineVio.CustomCell` and `BrineVio.ButtonCell`. Because this override must match the base signature exactly, it has to switch too. Otherwise it no longer overrides and the build fails.

The `_c1ec_` import becomes `using static`. That probably means `_c1ec_` is a type rather than a namespace now, but I still need to check that members this file uses still resolve through it. The custom-cell cast moves to `CustomCell`, like the force-profile page, and the ident check and early return stay the same. A test should confirm this override still runs when the cell is created and only acts on the CylinderConfiguration cell.